When a mission scene is reloaded, the WaveManager from the previous scene stays subscribed to InGameScene's static "scene is ready" event. Its handler still runs on the next scene, working on a dead manager and keeping it alive. A manager that goes away should stop listening to the ready event, just as it does for its other static events.

In the setup, the WaveManager subscribes to the static InGameScene.SceneIsReadyEvent with an inline lambda. That lambda sets _sceneIsReady, reads the game state from GameStateManager, and may hide the RescueTeam. The cleanup method already unsubscribes SpawnPoint.spawnPointIsAvailableEvent, Character.SomethingHappenToAnyCharacter and Crate.RewardEvent. It cannot unsubscribe the lambda, because no reference to it is kept, and a fresh lambda would not compare equal. So the delegate, which captures the manager, lives in the static invocation list after the scene is gone.

The lambda's body uses instance state and runs at a later time, so turning it into a named method would work too. I'd rather keep the closure as it is, store it in a field (_sceneIsReadyHandler), subscribe that field, and remove it in the same cleanup method. If cleanup runs before setup ever happened, the field is null, and removing null from an event does nothing. The test should load a mission scene, keep the old WaveManager.Instance, load another scene, and then check through reflection that no delegate in SceneIsReadyEvent's invocation list targets the old manager.